The test assertion that reads the displayed event points rebuilds the number inline with a long, hard-to-read LINQ chain. It should read the "getEventPoint" digits the same way other digit checks in the tests do, so it is easier to maintain.

Right now the assertion after the live battle does a lot of work inline. It finds every ImageString in the scene and takes the first one named "getEventPoint". It then keeps only the active images, splits each sprite name on underscores, takes the third part and joins the pieces into a string. The comment says the sprite names look like "4a_tex_N_30_bl", so the digit sits in that third position. The logic works, but it is dense. It also probably repeats digit-reading logic that the test file already uses elsewhere.

I'll replace the whole expression with a call to Digits("getEventPoint"). That way the check states what it means: the shown digits equal the points gained. Nothing else in the code needs to change. I still need to look at Digits to confirm it does the same things: searches by object name, skips inactive images and takes the same split index. If it differs on any of these, this check could compare against the wrong string. The test itself stays the same. It still asserts a gain of at least 52 and that the digits match that gain.